The generic add-then-read round-trip test in the OneCard slice-one suite needs two fixes. First, it should check the id that the service's add call returns, rather than working it out again from the entity or from a code lookup. Second, the card stock rows it fills in should carry numeric logic codes. Otherwise a non-numeric value can break the services that count logic card numbers, and the test does not reflect how callers really use the add call.

Today the round-trip helper invokes the contract's add method and stores its result in a variable that nothing reads. It then builds the id another way. For non-identity string keys it reads the Guid it set on the entity. For everything else it calls GetIdByCode with the generated code. That checks an indirect path instead of what add hands back. It also depends on GetIdByCode behaving the same on every contract, which probably still needs a look. I'll take the returned string as the id and keep the not-empty assertion and the GetEntity read-back, so a service that returns nothing or the wrong id now fails here.

The value filler gives strings a truncated name plus a counter. For LogicCode that yields something like "LogicC7", which is not a number. CardStockService.GetNextLogicCardno counts logic numbers, and the new test expects it to return the highest one plus one, zero-padded to six digits. A stray alphabetic LogicCode left by the generic test could break that parse or its ordering. So LogicCode gets the counter formatted as D6. A test should pin that the returned id reads back, and that the next logic number follows the highest existing one.